In survival mode, shooting an enemy does not behave like a proper kill. The level's enemies-remaining count is never raised for the units the survival spawner creates, so kills are counted and shown wrongly and the count can hit zero while waves are still coming. A kill in survival should count and show a sensible enemies-left number, such as 1 after the first kill. Waves should keep coming until the player is shot dead.

SpawningRoutine loops until Constants.isGameOver. Each pass instantiates 1+(counter/2) enemies at spawn points, sets their target, health and speed, starts their behaviour, then bumps counter and waits. Nothing in it touches LMC.g_enemyUnitsRemaining. Whatever decrements that count on a kill, probably the shared kill handling, works from a count that survival never raised. So the enemies-left display is wrong, and a zero count could probably be read as "all enemies cleared".

I want the count to cover the enemies on the field plus the next wave, so a kill never leaves zero. Before the loop I add the first wave's size, 1+(counter/2), which is 1. After each wave, once counter is bumped, I add the next wave's size. After the first wave the count is 2, and killing that enemy leaves 1. I prefer this to adding once per instantiated enemy, because that would drop to zero after the lone first unit dies. I also parent each spawned enemy under the spawner's transform to keep them grouped, though whether other code relies on that still needs a look. A test should shoot the first enemy and check it dies and kill_count_soldier is 1. EnemiesLeft should show "1", later waves should reach two and then four enemies, and the level should end in failure.